The about/info dialog in Selratia.Client.UI no longer builds after the move of the surrounding code to the Selratia names. It still refers to the old Colibri persistence manager. Several short type names it uses, such as the rich-edit document format, the component container and Constants, are now ambiguous. It also treats the diagnostics clipboard data as a data object, though that data now comes back as text. The dialog should compile again and behave as before: show the database connection and version when persistence is initialized, load the credits and EULA, and copy diagnostics to the clipboard.

The form reads `ColibriPersistenceManager.IsInitialized` to decide whether the database labels (`label20`, `label22`) are visible. When they are, it fills `labelDatabase` from `ConnectionString.Instance` and asks the same manager for the `DatabaseVersion`. With the persistence layer now called `SelratiaPersistenceManager`, both calls have to move to that name. I keep the same gate, so the labels stay hidden until persistence is up.

The other breakages are name clashes. The form's using list probably now brings in more than one `DocumentFormat`, more than one `IContainer` and more than one `Constants`. I could drop or reorder usings. But the form needs the DevExpress namespaces for its editors and probably needs the other namespaces too, so qualifying each use is the smaller step. The `components` field becomes `System.ComponentModel.IContainer`, which is what the designer code expects. The `LoadDocument` calls for credits (RTF) and the EULA stream (Docm) become `DevExpress.XtraRichEdit.DocumentFormat`. For `Constants` I add an alias pointing at `Selratia.Domain.WinForms.Constants`, so every existing `Constants.` reference in the file keeps resolving without editing each one. I should check that this is really the class those references mean.

In the copy handler, `diagnosticsData.GetClipboardData(true)` probably now returns a string. Keeping the local typed as `IDataObject` would not compile, so the local becomes a `string`. `Clipboard.SetDataObject(copyData, true)` takes an object, so passing the string still puts text on the clipboard. The 200 ms sleep and the surrounding try stay as they are.

Nothing here changes behaviour, so the main check is that the file compiles. A manual pass over the dialog is still worth doing. The database labels should appear only with persistence initialized. Credits should load from the RTF when the file exists. The EULA should load from its embedded resource. Copy should place plain diagnostics text on the clipboard. Other files in the area still use Colibri-named handlers and factories, so those are out of scope here.